A data file saved on one PC often cannot be opened on another. The save date written into the file is turned into text using that PC's local time and language, so a different time zone or regional setting (for example Thai, which counts years differently) gives different text. Files with a file lock password should also stop holding the password itself. Files already saved in the 1.0 format must still open with their password. The XML file should be released even when reading it fails.

Today both the load path and the save path build `createtime` by calling `datafile.CreateTime.ToString(DATETIMEFORMAT)`. That string is the key for `EncryptedKey`. The format "yyyy-MM-dd-ddd-HH-mm-ss" uses the current culture: the day name from "ddd", and the calendar behind "yyyy". The time itself is the PC's local time. The same file therefore gives a different key on a machine with another culture or time zone, and decryption fails. When a lock password is set, the string stored under that key is the password itself. The load step decrypts it and compares it with what the user types in `passwd.Equals(decpasswd)`.

For the date, I'll convert to universal time and format with `CultureInfo.InvariantCulture` in one helper, and every place that builds `createtime` will call it. A file written with the old rule can't be read with the new one, so the helper needs the version stored in the file. I'm raising `VERSION` to "1.1" and keeping "1.0" as a named constant. When `AppVersion` is "1.0` the helper keeps the old local, culture-dependent formatting. Migrating old files on load would be another option, but it would rewrite user files without asking, and branching on the version is enough.

For the lock password, the file should keep a value computed from the password and the date rather than the password. A second helper returns the password unchanged for 1.0 files, and otherwise a value built from the date with the password plus the date. The date part means an empty password still produces a usable key. The load loop compares that value with the decrypted field. After a match it sets `decpasswd` to what was typed, because the data itself is still keyed by the real password. On save, the value goes through the helper only when `PasswordExists` is true. Files without a password keep storing their generated key as they did before.

The other entry points that save and restore data follow the same rules. They use the shared date helper, compare through the shared password helper, and decrypt `ZalnetecData` with the typed password when a lock exists. One ordering detail needs a check: a fresh `CDataFile` is passed to the date helper before `AppVersion` is assigned in at least one place. That is only correct if a new object's default version is not "1.0", and I want to confirm it. The generated key for files without a password still uses local formatting, but that is only random material that is stored, so it doesn't have to match across machines.

Separately, `loadXML` opens a `FileStream` and closes it only on the success path. An early return or a deserialization exception leaves the file open. I'll wrap the read in try/finally so `fs.Close()` always runs.

Tests should cover three things. A locked file saved now must not decrypt its key field back to the plain password, and must still load with that password. A hand-built 1.0 file, whose key is encrypted with the culture-formatted local time and holds the raw password, must reject a wrong password and load with the right one. A file saved while the thread culture is th-TH must load while the culture is en-US, with the original culture restored in a finally block.